The debloat run claims the power scheme was switched even when powercfg never activated it, for example after a failed duplicate leaves only the template GUID. The WER step also swallows errors silently. The log should say what actually happened, so that failures are not reported as successes.

Right now SystemDebloatService starts powercfg to set the active scheme. It waits on pSet when there is one. Then it always logs "✓ Схема питания переведена на…", even when pSet is null or the exit code is nonzero. So a scheme that never became active, such as the template GUID left over after the duplicate step fails, shows up as a success. My fix is to throw an InvalidOperationException naming activeGuid when pSet is null or ExitCode is not 0. The existing catch around this block then fails the run. I prefer throwing to logging a warning and carrying on, because the later core-parking and processor-state steps assume the new scheme is active.

The WER section ends in an empty catch. I'll make it log the exception message with an ℹ️ prefix instead, so the run still finishes and returns its result. Tests should pin down three things. A nonzero powercfg exit code must produce no success line. A null process must be treated as a failure. A WER exception must show up in the log.